The mail composing code reports encryption and signing failures through the abstractions layer's silent error reporting hook. Failures from the security code should go through the security layer's own tracing channel, so that they are reported consistently with other security errors.

Two places in the composing code catch security errors. One is where encryption for a recipient fails; it fills ex.Data with "Certificate" and "User". The other is where signature computation fails; it fills "Task" and "Certificate". Both then call Abstractions.Utils.ErrorReporting.SilentErrorReport?.Invoke(ex). I want these security failures to go through RenriVel.Security.Utils.Tracing.SilentErrorReport instead, so they are traced with the rest of the security layer's errors.

It is a narrow swap. The ex.Data entries, the null-conditional invoke, and the failSafe and UIInteraction prompts that follow all stay as they are. The null-conditional call still matters: if nothing has assigned the security tracing delegate yet, these errors are dropped silently. Before this can work, I need to confirm that the Tracing hook exists with a delegate that takes an Exception, and that the application's startup code wires it up. Probably it should point to the same reporter the abstractions hook used. A test should check that a failure in either path reaches the Tracing delegate with its Data entries intact.